When the unlock-gun button is released it stays at its pressed size instead of springing back. Also, the idle look for "not enough funds" always matches the "enough funds" look, so players cannot tell when they can afford the gun.

In Start, `backColorUp_NotEnough` is set to `this.back.color`, the same value given to `backColorUp_Enough`. Any not-enough colour set beforehand, probably in the inspector or the field default, is overwritten, so the two states look alike. I will stop assigning it there so the configured value survives. In the release path, `ReleaseScale` and `FadeToDownColor` are stopped, but `ReleaseScale` is never started again, so the button never returns to its normal size. The fix is to start `ReleaseScale` after the stops.

An `onUp` handler may hide the button, and a coroutine cannot start on an inactive object. So I guard the start with `activeInHierarchy` rather than `activeSelf`, because `activeSelf` stays true when only a parent is inactive. `CashButton` and `ButtonPresserSlider` get the same guard. A test should check three things. The scale recovers after release. A release whose handler deactivates a parent raises no error. A configured not-enough colour is still applied.